The core no longer builds. The shared vocabulary was consolidated: roster and actor namespaces now share one enum with a Human value, the pre-match phase is called Lobby, and the placement transaction's starting flag has a shorter name. This file still uses the old names, so the project fails to compile. It needs to use the new names without changing placement and ownership rules.

This file still speaks the old vocabulary. The ownership check rejects owners whose roster entry's Namespace isn't RosterNamespace.Gameplay. The starting-placement path accepts only MatchPhase.Setup or MatchPhase.Running. Both calls to ExecutePlacementTransaction pass the flag as the named argument isStartingPlacement. Elsewhere in the core, MatchNamespace.Human checks already compare against ActorNamespace.Human, and a deadline check compares against MatchPhase.Lobby where it used NotStarted. So I align this file the same way: ActorNamespace.Human, MatchPhase.Lobby, and the named argument isStarting.

I keep the named argument rather than switching to a bare positional bool. At both call sites it documents which kind of placement runs, and a bare true or false would hide that. I still need to confirm that Lobby covers the same window Setup did. Starting placements must stay allowed before the match runs and after it starts, and must not open up in some other phase. A test should cover both: a participating Human owner placing a starting building in Lobby and in Running succeeds, and a non-Human owner is rejected.